NightTerrorAI has two tidiness problems. One server RPC, playDistantRoarServerRpc, is named in lower camel case, unlike every other method. The first region is labelled "stuff", which says nothing about its contents. I want consistent naming and a meaningful region label without any change in behaviour.

The class opens with a region labelled "stuff" that starts with fields such as dollPrefab. The label should say what the region holds, so I'll call it "references", since it begins with object references. The distant roar ServerRpc is the one method that starts with a lowercase letter. It is called once, where the monster sets hasRoared, reveals itself with SetMonsterVisibleServerRpc(5f), and then triggers the roar. Its body only forwards to PlayDistantRoarClientRpc, so renaming it to PascalCase makes it match its client counterpart.

The method is private, so the only caller to update should be the one inside this class. I should still search the project for the old name, in case it appears as a string somewhere. The name keeps the ServerRpc suffix that Netcode expects. The RPC attribute and RequireOwnership = false stay as they are. Renaming an RPC probably changes the identifier the netcode tooling generates for it, so every client needs the same build.

There is no logic to test. A quick play session should confirm that the distant roar still plays on all clients the first time the monster starts chasing.